The Swapper booster does not work in a level. If a player buys a Swapper from the in-game booster shop, returns to play, picks it and taps two cells, the grid should swap the two ingredients and then return to normal play. That swap should not cost a move. The booster count should drop to 0, and the tray button should show "0" with its plus icon so the player can buy more. It matters because players pay gold bars for this booster. The headless test harness should be able to cover the whole flow.

When the grid's play state is eSwapperSelected, RYGridManager handles a tapped cell by starting the swapperMode coroutine. The booster's actual two-tap behaviour is probably in swapperBooster. In that behaviour the first tap marks a cell, the second marks another, the two ingredients trade places, and the state goes back to ePlay. So the selected-swapper branch probably runs the wrong routine, and a player's paid Swapper does not produce a proper swap. My fix is to start swapperBooster(inCell) in that branch instead. The other booster branches stay as they are.

I considered changing swapperMode so it behaves like the booster. I decided against it. The routine name says swapperBooster is meant for this state, and rewriting swapperMode could break anything else that relies on it. That is something I still need to check before touching it. Changing only the call keeps the fix small and easy to review.

swapperBooster probably instantiates a visual marker from the grid's p_SwapperPrefab field. The headless scene builder in Program wires grid prefabs by hand, and it does not set that field yet. Without it, the coroutine would probably fail on a null prefab as soon as it runs in tests. I will load SceneAssets/SwapperRing there, next to the Cell and TutorialWhitePanel assets. I need to confirm that resource exists under that path.

The test covers the whole purchase-to-use flow. It starts with no Swappers owned, so tapping the tray button has to open the InGameBoosterShop screen. Buying pack 0 leaves a gold-bar balance of 30. Going back has to reach GameScene with the grid settled. Picking the Swapper puts the grid in eSwapperSelected. The test then taps two normal cells whose ingredients differ, because a swap between identical ingredients would prove nothing. After it waits for ePlay and settles, the two cells' ingredients must be exchanged.

After the swap, the test checks that the user's eSwapper count is 0. It also reads the private m_CountText and m_PlusIcon fields through reflection, so it confirms the tray shows "0" and the plus icon is active. Finally it checks that the swap left REMAINING_MOVES unchanged and that play continues. A following three-cell chain must still be accepted and cost exactly one move, which shows the grid did not stay stuck in a booster state. The whole test runs inside Logged, like the tests near it.